The card class in FinancialManagement no longer builds. Its card type mapping uses member names (CardTypeMore, Unknown, NotAvailable, CardTypeDefault) that don't match the names the reader's card type enum is now referred to by elsewhere. The mapping should compile against the current enum and keep its existing behaviour.

The constructor turns the incoming type string into a MagStripeReader.CardType. "MORE Prepaid" maps to the prepaid member, "Unknown" to the unknown member, an empty string to not-available, and anything else to the default. The member names it uses differ from the ones other FinancialManagement code is moving to, which are MORE, UNKNOWN, NA, CREDIT_DEBIT and INVALID (that code also drops Loyal and NonLoyal). I rename the four references, and I update the comment so it names CREDIT_DEBIT as the fall-through. The mapping itself stays the same. I'm also replacing the namespace import with an alias for just MagStripeReader. That keeps the name unambiguous and probably avoids pulling in other reader types that clash. The sibling file takes the same approach.

The comparison stays exact and case-sensitive, so "more prepaid" still falls to CREDIT_DEBIT, and an empty string still gives NA. Remaining references to the old member names elsewhere still need a look. A test should pin all four branches, including a wrong-case spelling landing on CREDIT_DEBIT.